The breeding screen's code still builds its strings through the Boo runtime's generic addition helper instead of plain C# string concatenation. This applies to the localized texture resource names (base name plus the language suffix) and the breed-result message key. Other scripts in the project are being cleaned up the same way. We want this file to join strings natively, with identical results, so it no longer needs the Boo.Lang.Runtime import. That makes the code easier to read and removes a dynamic runtime dependency from a common path.

Right now BreedF, in its texture-loading routine, builds several resource names with RuntimeServices.op_Addition: the base name with PubF.gLangStr appended. This covers MA_memu_table_btn_2, RH_btn_mating, BN_memu_table_btn_8 and BN_btn_horse_data_mating. The breed-finish branch builds the message key for TxtF.getMsg the same way, from nested op_Addition calls: "Breed_Result_Msg_", then PubF.CStr(bornStatus), an underscore, and PubF.CStr(bornResult). Every operand in these calls is a string literal, PubF.gLangStr, or a PubF.CStr result. The generic runtime helper buys nothing here. It is just harder to read, and it is the only reason the file imports Boo.Lang.Runtime.

Other parts of the project are making the same switch, in PubF's texture loading and NetProcessF's send strings and debug logs, so I'll follow that pattern. I'll replace each op_Addition call with the C# + operator and drop the using for Boo.Lang.Runtime. I'm keeping Boo.Lang and UnityScript.Lang, because other members probably still rely on them. Before removing the import I need to search the rest of this file for any remaining RuntimeServices use, such as casts, equality helpers or coercions. Any leftover would stop the file from compiling, and it belongs in the same cleanup.

The outputs must stay exactly the same. The localized names still append gLangStr with no separator. The comment above these loads already says that a missing resource for the current language gives null, and that stays true. The message key keeps its order and its single underscore between status and result. One edge case to check is a null gLangStr: C# + treats null as an empty string, and I should confirm that op_Addition does too for these string operands, or that gLangStr is always set before this runs. PubF.CStr presumably returns a string, so the + here is string concatenation and not numeric addition. I'll confirm its return type so nothing gets summed by accident.

A test should check that with gLangStr set to a known suffix, the names passed to Resources.Load are exactly the base name followed by that suffix. It should also check that given bornStatus and bornResult values, the key passed to TxtF.getMsg is "Breed_Result_Msg_" plus status, underscore, result. A compile check with the Boo.Lang.Runtime import gone confirms no stray references remain.